When a mini app is shared from the side drawer, its icon is attached to the share intent but the intent is still typed as plain text. Many receiving apps then take only the text and drop the icon. A share that carries an image should go out typed as that image, so the icon arrives as a picture.

The share service builds an ACTION_SEND intent and tries to attach the icon as EXTRA_STREAM from a file URI. Afterwards it always calls SetType("text/plain"), and a comment states that the type stays text/plain even with a stream attached. Receivers pick their handling from the MIME type, so they treat the share as text. I want the type to follow what is actually attached: "image/png" when the intent has EXTRA_STREAM, otherwise "text/plain". Checking HasExtra after the try block also covers the failure path. If attaching the stream throws, no extra is set and the share falls back to text. In that catch branch I also close the stream, which is probably left open today.

The test needs to run the real UI path. It opens the drawer on the native launch and taps the "Share" entry. It then waits until ExternalIntents records an ActionSend intent, takes the last one, and asserts that it has ExtraStream and that its Type is "image/png". ExternalIntents is read under its lock, since it is probably filled from another thread.